The comments on the Name and LocalScope setters say they accept only an RValue or RHashTable proxy (or null) and throw InvalidCastException for anything else. That misleads callers into wrapping values they don't need to wrap. The comments should say what the setters actually do: accept any IValue or IHashTable, or null. The other proxy classes' setter comments should be corrected the same way.

Each setter checks InvokeRequired and marshals through Invoke if needed. It then stores null for null. Otherwise it casts the value to IImplementable and stores its Implementation, cast to the native interface. Nothing in that path names RValue or RHashTable, so the concrete proxy type never matters. What matters is that the value exposes IImplementable. The comments describe a restriction the code doesn't impose, which is probably left over from an earlier assumption. The code is already what I want, so I'm only rewording the comments. I'm not adding type checks or a special path for R proxies.

The getter comments stay as they are: each read still wraps the result in a new RValue or RHashTable. One edge case is worth keeping in mind. An IValue that doesn't implement IImplementable would still fail the cast, so "any IValue" assumes that implementations carry IImplementable. The same misleading wording appears in the other proxies (Code, Next, CurrentStdout, UndoLabel, TargetCode, Color, Csw and others), so they need the same correction. A test could assign a non-R implementation of IValue or IHashTable that implements IImplementable and check that its Implementation is what gets stored.